The script browser has two problems. Turning on UseCheckboxes does nothing, because the tree never shows checkboxes. Dropping text or other data from another application onto the tree makes the drop handler fail, since there is no tree node to read. Checkboxes should appear when requested, and foreign drops should be ignored quietly.

Right now UseCheckboxes is an auto-property. Setting it only stores a bool that nothing reads, so treeViewScriptBrowser never shows checkboxes. Instead of adding code that copies the bool over later, I'll have the property read and write treeViewScriptBrowser.CheckBoxes directly. That keeps one source of truth and takes effect at once, whether it is set before or after the tree is populated. Whether any caller reads UseCheckboxes and expects it to be separate from the tree's state still needs a look.

In the drop handler, e.Data.GetData(typeof(TreeNode)) returns null when the data comes from outside, for example a DataObject holding a string. The code then reads draggedNode.Tag and throws a null reference exception. A null-conditional access makes scriptToMove null, and the existing early return already skips package nodes, so one guard covers both cases. I'll widen the comment to say so. The test should raise OnDragDrop with a text DataObject over a package node and check that nothing moves. It should then confirm that a real script node dropped on the same node still moves into that package.